The order-reference dialog opened from 引用订单 on a by-ratio purchase lists each referenced order line with its 数量 input and 收货方 holdings. Users also need to see each line's unit price, 单价, shown in yuan and fen with two decimals (for example 180.00). Without it they type quantities without knowing the price they are committing to. The existing UI test for this dialog should also check that the price column exists and shows the expected formatted value for a known order line.

The test OrderReferenceAddsTheEnteredPacksToTheRatioLines opens purchase CG0004, runs 引用订单 against order DD0001, and reads the grid. It checks the headers of columns 10 and 11 (数量 and 收货方). For the row whose column 2 is 9311, it checks columns 4 to 9 and column 11. Then it types packs into 数量 for 9311 and 9313 and verifies the ratio lines RATADD produces. The grid ends at the holdings column, so there is no price and nothing in the test covers one.

I want the dialog to have a 单价 column at index 12, after 收货方, shown as yuan.fen. In the test I extend the collected string with the column-12 header and the value for row 9311, and the expected result gains "|单价:180.00". For the value I call FlexCell.Grid's non-public DisplayText through reflection, using BindingFlags, instead of reading Cell(...).Text. Cell text probably holds the raw stored value, and the point is the formatted display, so the test should check what the user actually sees. This needs the reflection namespace imported in the file, which I still need to confirm. I also update the summary comment to mention the price in yuan and fen.

The part that builds the grid, GetBusDtRef and the code around GetRatQty, still needs a look so the column lands at index 12 with the header 单价 and a two-decimal format. The price must not change what 确定 writes: the RatLines(4) assertion and the empty-messages check stay as they are. I read the price before typing so the editor state does not affect it.